In the autoshare options, switching to the file-size-dependent option makes the "always share size" spinner editable, even when policy forbids changing that size. Toggling the option should respect the policy just as loading the page does, so the locked value stays read-only.

Right now RadioButton_FileSizeDependent_CheckedChanged sets UpDown_AutoshareAlwaysShareSize.IsEnabled from the radio button's checked state alone. The existing comment admits this: the spinner gets re-enabled whenever the option is checked, ignoring the size policy. The comment says toggling re-enables the spinner even when the size policy disallows changes, which I take to mean the load path probably also checks whether the size may be changed. Flipping the radio button then undoes that.

The fix is to combine both conditions here. I read the policy from Globals.ThisAddIn.RegistrySettings.GetGeneralOptions().FileSizeDependencySize.IsChangeAllowed and enable the spinner only when the option is checked and change is allowed. I'm re-reading the setting at each event rather than caching a field, which keeps the handler self-contained. When the option is unchecked, the spinner stays disabled as before. A test should toggle the radio under a disallowing policy and check that the spinner remains disabled.